The battle test classes each carry their own private copy of the same helper, which builds a `CalcDamageNormalAttack`, sets it up for a simulated normal attack and returns the damage. Two identical copies will drift apart, and every new battle test would need a third. The simulated-attack step should live in the shared battle test world so that all battle tests use one definition.

Right now BattleRuleTests and BattleStateTests each define a private static `_simulate(from, target)`. The two are word for word the same: create a `CalcDamageNormalAttack`, call `setSimulationParamNormalAttack(from, target, 1f, 0)` and return `calcDamage()`. Both test classes already build their monsters through `BattleWorld`, so that is the place to put the calculation. I'm adding a public static `normalAttack(from, target)` on `BattleWorld` with exactly the same body and dropping both private copies. I'm making it static rather than an instance method because it only reads the two monsters and never touches the world's manager or parameters.

In this file the change is mechanical. The three `_simulate` calls become `BattleWorld.normalAttack`, and the expected values (75, 1 and 38 under the parade rule) stay the same because the body does not change. The parts that use the real, randomised attack are untouched. The same substitution happens in BattleStateTests. The tests only need to keep passing unchanged. If one of them starts failing, the move is not behaviour-neutral, and I should look at the shared helper before touching any expected number.